Exports for email log lines whose export mailing type is meant to use the generic export path are not set up from the right settings. The code checks the wrong flag on the EXPORT_MAILING_TYPE parameter, takes the wrong value as the forms tool ID and reads the criteria from the wrong field. The wanted outcome is that this export step follows the same generic flag as the email sender, and picks up the configured tool and criteria.

Right now this block asks whether the EXPORT_MAILING_TYPE row, found by NumField1 against `_HeaderEmailAndExportType`, has FlagField1 set. If it does, it takes the row's own ID as `toolID`, resolves `LANTAVIAFormsReportItem` from LANTAVIA_FORMS_REPORT_ITEM with that value, and reads `setCriteria` from NumField1. Using the row ID makes the tool lookup depend on the export type's own key, not on a configured tool. Reading NumField1 for the criteria just returns the same number that was used to find the row, so it cannot carry a criteria string. The generic mail sender and the attachment path in clsEmailLog are also moving from FlagField1 to FlagField5. If this file kept FlagField1, the export and the mailing would disagree about which types count as generic.

So I am switching the flag here to FlagField5, reading the tool ID from NumField8 and reading the criteria from TextField3. The lookup key stays NumField1 against `_HeaderEmailAndExportType`. I am not adding a new parameter type, because the existing fields on EXPORT_MAILING_TYPE already carry this setting. One risk is a row with the flag on and NumField8 empty. `Convert.ToInt64` on whatever `GetNumericValue` returns in that case still needs a look. A test should set FlagField5, NumField8 and TextField3 on an export type. It should check that this branch runs, that it resolves the tool from NumField8 and that `setCriteria` equals TextField3. It should also check that FlagField1 alone no longer triggers the branch.